Opening the pause menu, or choosing "return to checkpoint", can throw a null reference when the stage camera has no target player, for example during a cutscene or after the player object is gone. In that case the menu should keep working and simply treat the checkpoint option as unavailable.

In FPPauseMenu, two places decide whether returning to a checkpoint is allowed. One is the MENU_RETURN_TO_CHECKPOINT case when the option is confirmed, and the other is the sprite update that shows lockSprite on that button. Both check FPStage.checkpointEnabled and then read FPCamera.stageCamera.targetPlayer.state to compare it against State_KO. Neither checks whether targetPlayer is null. Whenever the camera has no target, the menu throws as soon as checkpoints are enabled, and probably every frame while the menu is open.

I'll add a null check on targetPlayer in both conditions, placed just before the state is read so that short-circuiting keeps the dereference from ever running. A missing player counts the same as a KO'd player: the button shows as locked and the load is not started. The two checks must stay in sync so the lock sprite matches what selecting the option actually does. Caching the player in a local would be tidier, but it isn't needed for this fix. A test should open the pause menu with targetPlayer unset and checkpoints enabled, then confirm there is no exception, the button is locked, and selecting it does not set sceneToLoad.